The section parser in the Policy code is hard to read and review. Its position variables have names like FourQuoteChar_Firstly and FiveQuoteChar_Secondly that don't describe what they hold: the first dot, the following comma and the closing five dots. The ordering flag is called instanceAttribute. The info-policy flag is misspelled "PorgramInfoPolicy". The leading-dot test also lowercases the token first, which makes readers think case matters when it doesn't. I'd like this cleaned up so the code says what it does, with parsing results and the returned position left exactly as they are.

The parser starts at `position` and finds three markers in order: the first ".", the first "," after it, and the first "....." after the comma. If any of them is missing, it returns early. The header is the text from the dot up to but not including the comma. It is split on whitespace, and a section is accepted only if the first token starts with ".". The body is the text between the comma and the five dots, trimmed. A set of boolean checks then confirms that the three markers were found and are in order before a `Form` is built. After that, `position` moves onto the last of the five dots.

The logic is fine. The problem is vocabulary. The three markers live in variables named FourQuoteChar_Firstly, FourQuoteChar_Secondly and FiveQuoteChar_Secondly. Nothing about quotes or "four" matches what is searched for, so every reader has to go back to the IndexOf calls to work out which index is which. I'm renaming them dotPosition, commaPosition and fiveDotPosition, which matches the existing comments ("from the dot up to but excluding the comma", "before the five dots"). The flag that collects the ordering checks is called instanceAttribute, which says nothing. Its comment already says it restates the ordering, so isOrdered fits.

The leading-dot test calls ToLower() before StartsWith("."). Lowercasing cannot turn a dot into something else or turn anything else into a dot, so the call only suggests a case rule that doesn't exist. I'm dropping it and testing the token directly. Tokens like ".A" are still accepted, as they are now.

I considered removing the isOrdered block, because the early returns and the way each IndexOf starts from the previous index already guarantee what it checks. The comment says so too. But this change is a rename and clarity pass, and I want it to be plainly behaviour-neutral. I'm keeping the block and both `if (isOrdered)` branches as they are and only renaming inside them. The position update keeps its form, `(fiveDotPosition - 1) + 5`, so the "16 - 1 + 5 = 20, then 21" comment stays correct.

PorgramInfoPolicy becomes ProgramInfoPolicy. It is an internal static field, so anything in the assembly that reads or sets it has to change with it. I still need to search the project for the old spelling and update every use. The build will catch any I miss, since a stale reference won't compile. The locals and the flag are private to this method and need nothing else.

A test should lock in that results don't change. Use the example the comments describe: a header ".a b c", a body " hello " and the five dots at index 16. The test should check that the header substring is ".a b c", that the tokens are ".a", "b" and "c", that the body comes out as "hello", that the Form gets the dot, comma and five-dot indices in that order, and that `position` ends at 20. A case whose first token is ".A" should still be accepted. A case whose first token has no leading dot should leave no result. Inputs missing the comma or the five dots should return without changing `position`.